The gift job tests claim rewards in the scene-back gift window and in the scene gift window, both the level-gift layout and the sign-in layout. They then leave through BackToCity without ever pressing the window's own close button. A close button that fails to shut its window, or that leaves the player somewhere other than the main city screen, goes unnoticed. Each of these tests should also press the window's close and confirm the window is gone and the main scene shows.

Right now each gift test finds its window, clicks the claim button, and waits for the matching server exchange in the log, such as "0xD014 -> 0xD015" or "0xD20B -> 0xD20C". It also checks that the claimed marker shows. After that it calls BackToCity, which probably tears down whatever is open in its own way. Because of that, the real close control the player uses is never exercised. I want the close checked in the same place the claim was checked, so a regression in the close path shows up under the gift test and not somewhere vague. Using BackToCity alone, or calling a back-key handler directly, would skip the actual button. So I click wnd.transform.Find("PanelBg/CloseBtn") the same way the claim buttons are clicked.

The tricky part is the sign-in layout. It uses the same HRSceneGiftWndComponent as the level-gift layout, and its close should sit at the same PanelBg/CloseBtn path. I'm relying on that, and I'll leave a short note saying so. For the assertion, I wait with Until for two things together: the gift window is no longer Shown, and MainSceneWndComponent is Shown. Checking only that the window disappeared would not catch a close that leaves a blank screen or the wrong screen. I keep BackToCity afterward so the shared logged-in fixture stays in a known state for the next test.